The simulated remote-call paths in the kiosk services proxy create a new wait handle every time they fake network latency or a call-ahead pause, and never release it. On a kiosk that runs for days with simulation turned on, every simulated call leaks an OS event handle until the finalizer happens to run. Handle counts climb steadily, which makes leak hunting noisy and may eventually cause trouble. Each simulated delay should still block for the same time as it does now, but should give back whatever it acquires as soon as the delay is over.

In this file, the simulated branches of several proxy methods fake latency in two places. One is a fixed one-second "call-ahead" pause after the confirmation status or is_online property is set. The other is a random wait of 1–2 seconds, from random.Next(1, 3) multiplied by 1000 ms, before store_number and the other properties are filled in. Both create a fresh AutoResetEvent(false) and call WaitOne with a timeout. Nothing ever signals the event, so WaitOne simply times out, and that timeout is the delay. The event is then dropped without being disposed. AutoResetEvent wraps a kernel handle, so each simulated call leaves a handle for the finalizer to clean up. The same pattern appears in four method bodies here, eight sites in all.

The smallest fix that keeps behaviour identical is to dispose each event once its WaitOne returns. A C# using declaration does exactly that: the event lives until the end of the enclosing block and is disposed there, on both normal and exceptional exit. Wrapping each site in a using block with braces would also work, but it would add nesting to code that is already deeply indented. The sibling files are getting the same using-declaration treatment, so this keeps the project consistent. I also considered replacing the events with Thread.Sleep. That is arguably cleaner, since the event is only a timer, but it changes the mechanism and the other proxies keep AutoResetEvent. I am staying with the narrow change.

Scope is the edge case to check. A using declaration disposes at the end of the enclosing block, not straight after WaitOne. For the pause, that block is the inner if body, which ends right after the wait, so disposal is immediate. For waitHandle, the block continues with the property assignments, the SimulateServerBusyError check and whatever follows, so the handle lives a little longer than it strictly has to. That costs nothing, because nothing else uses it. I also need the enclosing blocks to be ordinary statement blocks, because using declarations are not allowed in some positions, such as directly in a switch section without braces. The project must also compile at C# 8 or later. The sibling DigitalServicesProxy already uses a `using var`, which suggests it does. The variable names pause and waitHandle stay the same and are declared once per block, so there is no clash.

Other proxies have the same leak and are being fixed alongside this file, and some of them carry unrelated parsing and counter fixes. I will leave those alone here. I should still search the rest of the project for other bare `new AutoResetEvent(false).WaitOne` calls.

A test could run each simulated method repeatedly and check that the process handle count stays flat rather than growing with each call. It should also confirm that the results are unchanged: confirmation_status is DoNotShow, is_online is false on the offline path, store_number matches the session, and the busy-error simulation still fires when it is enabled. Timing checks should use loose bounds, roughly at least one second for the pause path.